A numeric edit control causes trouble in three ways. Disposing it leaves its data source still wired up. Changing BackColor or ForeColor raises the changed notifications twice. Deferred Value and Source assignments made during initialization can be applied again later. Each change should happen exactly once, and disposal should fully detach the source.

In Dispose the control unhooks its text box events and disposes the child controls. For the data source it only sets the source field to null. Any handlers the control attached to the source probably stay registered, so the source keeps a reference to a dead control and may call back into it. There is already a DetachSource path that takes the current value, numericControl.Value, so I'll call that instead of nulling the field. I still need to check that DetachSource clears the field and copes with the default source. The BackColor and ForeColor overrides call OnBackColorChanged and OnForeColorChanged right after assigning base.BackColor and base.ForeColor. The base setters probably raise those events already, so subscribers get them twice. I'll drop the explicit calls and keep the inequality guard.

The apply-pending method assigns Value from pendingValue when it is not NaN, and Source from pendingSource when it differs from DefaultSource. It never resets either one. If it runs again, for example after another BeginInit/EndInit pair, it overwrites whatever the user set in between with stale values. Resetting pendingValue to NaN and pendingSource to DefaultSource right after applying them makes each deferred assignment happen once. Tests should cover four things. A color change fires exactly one changed event. A second init cycle leaves a Value set after the first cycle alone. The pending Source is applied once. A disposed control no longer reacts to changes on its former source.